Every closeup in the MiniGameScenesA set puts its mini-game exactly at the origin, so nothing checks how the visualizer and the game behave when the game sits at an offset position. Move the ColorsRows game to (0.1, 0.05) so the closeups cover that case, and keep the class documentation accurate.

Right now BuildColorsRows calls Game<ColorsRowsGame>(ColorsRows, "colorsrows") with no position, so the ColorsRows game lands at the origin like all the others. The class summary says so: each game sits "at the origin under its GameScene". Since every closeup is at the origin, any code that mixes up local and world positions, or assumes the game has no offset, goes unnoticed. I am moving one game, ColorsRows, rather than all of them, so the other closeups still cover the plain case and I only have to review one set of expectations. The Game helper probably takes optional x and y offsets, so I can pass 0.1f and 0.05f directly. That still needs a look, and so does whether the offset applies to the game's transform or to the scene.

The twelve items stay on a 4 x 3 grid, 0.2 apart. Wherever they are positioned relative to the game, they should now move with it. I am updating the class summary and the BuildColorsRows summary to mention the offset. Any stored expectations for the ColorsRows closeup, such as saved positions or reference images, probably have to be refreshed. A test should confirm that the game's transform is at (0.1, 0.05), that the items keep their 0.2 spacing relative to the game, and that the missing, playable and solved states still render correctly at the offset.